When the API certificate text asset (ApiCertificate or ApiCertificate-dev) is missing from the build, the backend credential provider throws as it is constructed, and the whole backend setup fails. The provider should build without the certificate and simply make no token requests.

The constructor picks the asset name from Utils.DEBUG_MODE, fetches the TextAsset through ObjectPool.GetObject, and reads .bytes straight away. If the asset is absent, that read probably throws a null reference, so the provider never gets built. I want to keep the lookup, check the asset for null, and create the X509Certificate2 only when the asset is there. _certificate then stays null. The comment should say that without it nothing can be signed, so requests go unauthorized.

With a null certificate, RefreshAccessToken must not go on to execute a CredentialsRequest, because signing would fail. An early return of an empty PendingRestRequest fits the method's return type better than throwing. Other places that read _certificate still need a look, since they may assume it is set. Tests should cover building the provider with no asset present and check that RefreshAccessToken returns without calling client.Execute.